The sync engine's commands and operations build their display names and error messages from the product brand name through a terse, unclear reference called `al`. Every place that needs the brand name should read it from the command's application instance instead. Display names and error texts must stay exactly as they are.

In this attach-BIM command, the constructor's DisplayName and both ArgumentException messages in Start (one for a bimId below 1, one for a null built object) read the brand name through `al.Brand.Name`. The same pattern appears across many sibling commands and operations: loading projects and building data, attach, detach, delete, archive, update and unbind. The name `al` says nothing about what it is. I want a single, clearly named source, `_application.Brand.Name`, so the brand lookup reads the same everywhere. I'll do it as a straight replacement and not rework the messages. The resulting strings should not change at all.

I still need to check that `_application` is reachable from each of these classes, probably through a shared base class. It also has to be set before the constructor body assigns DisplayName. Otherwise _application would be null at that point. Any leftover uses of `al` in files I haven't touched need a search. A test should build this command and check that DisplayName and both exception messages contain the configured brand name.